The Elasticsearch connector builds its _search request body from three small records with generic, meaningless names: Pair, Box and Sentinel. Anyone reading the schema sampling or the query path has to open the type declarations to learn that these produce {"size":n,"query":{"match_all":{}}}. The doc comment on the size/query record even has to explain what "Pair" holds. We want these request-body types named for what they represent, so the code reads on its own, with the serialized JSON left exactly as it is.

Right now two places in the connector serialize the search body. One is the 25-document sample used to infer columns. The other is the query path, where the limit is clamped between 1 and 5000. Both build Pair<int, Box<Sentinel>>. The wire format comes entirely from the JsonPropertyName attributes "size", "query" and "match_all", plus an empty record that serializes to {}. The type names carry no meaning, which is why the summary on Pair has to add "Pair holds the size and the query."

I'll rename them to SearchBody, MatchAllQuery and EmptyObject. Then the call sites describe the request directly, and the extra clause in the SearchBody comment can go. An alternative would be to drop the records and serialize an anonymous object, or build the JSON by hand. But the existing records with explicit property attributes keep the names stable and testable, so I only rename and keep the structure, generics included. That keeps the change purely cosmetic. The records are internal, so nothing outside the assembly can depend on them. I still need to search the project for any other use of Pair, Box or Sentinel, because these are very generic names that could clash with or be referenced by other files.

Serialization has to stay byte-identical, since the attributes drive the property names and neither the attributes nor the record shapes change. A test should serialize SearchBody<int, MatchAllQuery<EmptyObject>> for some size and assert it produces {"size":25,"query":{"match_all":{}}}. That pins the format so any later rename or refactor can't silently change the request sent to Elasticsearch.